The Feud test suite checks question parsing, but nothing runs the Feud show itself. That covers the intro steps, a round card, a ring-in from the keyboard, revealing answers, strikes, the steal, scoring and the game-over screen. A regression anywhere in that flow would go unnoticed. I want a test that plays the bundled Feud tutorial example from the intro to the end and checks the visible state at each step. The audio and error-log setup the Categories show tests already use should be shared so the Feud test can use it too.

The Feud test class checks question data, such as which questions are active and their answer scores. It never builds the show scene or drives FeudGameManager. The Categories tests already build their scene from small helpers like Errors and Audio, but those helpers are private to that class. I move them into the shared base class next to Set and Start, and make them protected so both games can use them. That also means the TMPro using goes into the base file.

The Feud scene needs more wiring than Categories. FeudGameManager takes an array of question answer groups, one for each of the four layouts: one or two columns, three or four rows. Each group has a twin for the other screen. Each group has eight answer boxes, each with a cover and a blocker, and a dim prefab. The group's answerBounds length depends on oneColumn and threeRows. CalculateBounds is non-public, so I call it by reflection instead of adding a hook to production code. The light control needs left and right parents, each with three holders holding a bulb. Score displays, ring-in outlines, default team textures and the strike images also have to be present before the game object is activated. So I build everything with the object inactive, call Wire, then set it active.

I play a copy of the example package rather than the one in streaming assets, because the game may write to the file. The copy goes through PlayerPrefs "FileName", the same way a user would pick it.

The test follows the show's state machine through the next button. It checks the button label ("Show Team 1", then "Introduce Round"), state 10 with round card "1", and state 25 waiting for a ring-in. Pressing Alpha1 moves the game to 30 and sets team 0's RingInState to 2. The left bulb is off right after the press and powers on later, so I wait for it rather than assert a frame count. I also check rendering: the first question shows its first three boxes and hides the fourth. The tile texture's corner pixels have a red channel in a narrow range, and the control and other-screen tiles have matching heights. That catches layout or texture regressions that pure state checks would miss.

For scoring, the first correct answer leads to state 45 and 50 question points, and it adds a DimBoxScript to the revealed box. A control-screen ring gives state 50. One wrong answer makes one strike. Another correct answer brings the total to 80. Two more wrongs hit three strikes and move to state 200 with team 1 active. A wrong steal goes to 300, and after waiting team 0 has 80 and team 1 has 0. That pins down who gets the points after a failed steal.

The edge I care about is the end of the game. Revealing the rest gives 310, and next moves to question index 1 at state 15 with the second group shown. SkipToQuestion(1) then SkipToQuestion(2) reaches state 500, and next opens the game-over panel. The timing-dependent steps use Run with a condition instead of fixed frames, so the test stays stable across frame rates.